When a player who was marked "on top" during the play phase restarts the game and opens the tournament during the reward phase, the tournament flow can break. This happens when they no longer appear in the top list, or when the server data is missing. The reward screen should still show the board, with a prize of zero and no claim button, instead of offering a reward that doesn't exist or crashing.

The "playerOnTop" value in PlayerPrefs survives a restart, and today GetPlayerGetOnTop trusts it alone. If the tour's top list comes back without the local player, CheckSetLocalPlayerInfo never fills mLocalPlayerRewardInfo. The UI still believes there is a reward and probably dereferences that missing info when it shows or claims it. So I'll make GetPlayerGetOnTop also require mLocalPlayerRewardInfo to be non-null. The flag then means "a reward exists" only once the top list has confirmed it. I prefer this to clearing the flag, because the flag is still correct before the list is read, and clearing it too early could lose a real reward. The same sequence also exposes null data from the server. CheckSetLocalPlayerInfo iterates playerInfos without checking it. The tournament detail callback increments players on a detail that may be null. The config callback reads numTour on a config that may be null. The first two need a plain null guard that returns early; the third needs a null check before numTour is read.

A test should seed playerOnTop=1 and a board holding only another player, "Bob", then open the tournament. It should check that the rewarding screen lists Bob, that claimRewardText reads 0, and that the claim button is not active. How the reward screen reads this getter still needs a look.